Notification popups across the game are created with bare integer type codes (0, 1, 2), so nobody reading a call site can tell whether it is an error, a plain notice, or a reward. Call sites, such as the shop purchase popup, should state the type by a readable name.

Right now the shop purchase path in ShopMenuItem calls MainThread.MakeNotificationPopup with a literal 2 after saving data. Judging from usage elsewhere, 0 goes with failures like "NOT ENOUGH GAS" or "CONNECTION ERROR", 1 with neutral notices like event announcements, and 2 with gains like move tokens or a successful purchase. Nothing at the call site says so, and a wrong digit would quietly pick the wrong style.

I'll give NotificationData named constants for error, default and reward, and switch every caller to its matching name, this one to the reward name. Named integer constants keep the existing int parameter of MakeNotificationPopup and the NotificationData constructor working, so no signature changes are needed. An enum would be stronger, but it would mean changing those signatures and any stored values. The names must map to the same numbers so the popups look exactly as before. Other callers still passing raw digits need a look as well.